Resizing a window by its edges goes wrong once the user drags past the minimum size. Dragging the top edge back down past the minimum makes the window grow again instead of stopping. Dragging the bottom or left edge inward is not held at the minimum at all. The right edge stops at the wrong width. Each edge should grow freely and stop exactly at the minimum width or height, with the window's position staying consistent. The screenshot mover and the window drag handle, including the anchored badge that follows the window, also need test coverage so regressions show up.

In UIResizeHandle each side handles the drag delta on its own and clamps it when the new size would fall below minWidth or minHeight. The clamps are inconsistent. For the top edge the limit test is right, because size.y + delta.y is the new height, but the replacement delta is minHeight - (size.y + delta.y). That is the amount of the overshoot, not the distance to the limit. If the window is taller than the minimum and the user drags well past it, the corrected delta comes out positive and the window grows. The right edge has a similar mistake: minWidth - size.x + delta.x adds the delta back in when it should not.

The bottom and left edges have a different problem. For them a positive delta moves the edge inward, so the new size is probably size minus delta. Yet the condition still tests size + delta, which is the wrong direction. Shrinking past the minimum never trips the clamp, while growing can trip it for no reason. Their replacement values, (size + delta) - minimum, are also computed from that wrong sum.

The fix is the same for all four edges. The test has to measure the size the edge is heading toward: size plus delta for top and right, size minus delta for bottom and left. When that falls below the minimum, the delta is set to exactly the amount that lands on the minimum: minimum minus size for the growing-positive sides, size minus minimum for the other two. The position update that follows, half the delta on the moving axis, stays as it is. Once the delta is correct, the position recentres correctly too. I am keeping the per-side switch rather than folding everything into one signed formula, so the change is small and each case stays readable next to the limit checks around it.

The test drives the handle directly with pointer events that carry only a delta. It reaches the private serialized fields (_side, _target, the drag events) by reflection, the way the scene data would set them. For the top edge, dragging up by 40 should give a height of 140 and move the target up by 20. Dragging down by 100 should stop at 100 by 100 with the position back at zero. For the bottom, left and right edges, growing by 30 should give 130 on the right axis, and an oversized shrink should return the target to 100 by 100 at the origin. That round trip is what the old arithmetic broke. I expect 100 to be the scene's minimum, so that part still needs a check against the prefab.

While I am here I also want coverage of the drag handle and the anchor together. Dragging by (50, 20) moves the window there. The drag event, wired to the anchor's UpdatePosition, places the badge on the window's top-right corner. An oversized end-drag is held inside a 300 by 300 limit rectangle, and the badge follows.

The screenshot test checks that the default folder is under storage. It then points the folder at a temporary sibling of the data directory. A png dropped in the persistent data path should be moved into the pictures folder, a "Screenshot" directory should exist, and screenCaptured should be cleared. A later shot moved to docs should land in the Test subfolder with a numeric prefix. The test deletes that folder in a finally block and asserts that no engine exceptions were logged.